The headless driving simulation is too lenient. When the aggressive full-screen ad appears (after 270 s) and hides the HUD, the gas pedal stays held as if nothing happened. A `drive` command is also accepted while the HUD's drive controls are not on screen. Play should match the real game: hiding the HUD lets go of the gas, and driving without visible controls is refused with a clear error. `state` should also show the outside camera's dashboard clocks, so a run-dry scenario can check the fuel lamp.

Today the run-dry test holds `drive 1 0`, waits 500 s through the ad, and then sends `drive 0 0` without complaint. That only works because hiding the HUD never releases the pedal and the command handler never checks whether the controls are visible. Once the HUD releases input when it hides, the car stops after the ad at 270 s and would not burn the tank dry. So the script waits 280 s, presses the gas again, and waits out the rest. At the assistance screen, with the HUD gone, a further `drive 1 0` has to fail with "the HUD's drive controls are not shown" rather than be applied silently. The third state should then report `speed: 0`. I add `drive` there on purpose to pin down that error. I also want `state` to print `camera: outside` followed by a `clocks:` line, so I can check that the fuel lamp is on when the tank is empty.

The collision target moves from `TrafficCar1Body` to `StreetLamp1`. Hitting a traffic car probably has traffic side effects now, such as bumpers pausing other cars around the broken one. A static lamp gives the same damage without disturbing the city. The ads and service tests need the same switch to the lamp, and the garage test needs the same re-pressing of the gas where the HUD hides. I still need to check which other scripts relied on the pedal surviving a hidden HUD.